The sanitary loads collection editor form no longer builds: its commit step cannot get at the collection field list manager through the collection table model of the sanitary loads control. It needs to compile again so edits to sanitary loads are still committed to the domain element.

When the form commits, it calls SanitaryLoadsCollectionEditorFormModel.Commit with the field definition's attribute, the collection field list manager and the domain element id, then commits the element editor model. The manager is read as collectionFieldDefinitionControlSanitaryLoads.CollectionTableModel.CollectionFieldListManager. That no longer resolves, probably because CollectionTableModel is now declared as a more general type that lacks the property. At run time the model is still the field-list-manager editor model. Several related forms are being brought back to a buildable state at the same time, with enum names being straightened out there.

I can either narrow the declared type of CollectionTableModel, or cast at this one call site to CollectionFieldListManagerEditorModelBase. Changing the shared control's property type would spread to every consumer. So I keep the fix local and use a direct cast. A direct cast throws an InvalidCastException on a mismatch, whereas an "as" would yield null and fail on the property access with a less clear NullReferenceException. I still need to check that every path that builds this control's table model really produces that base type. A test should open the sanitary loads collection editor, change rows, commit, and confirm the collection on the domain element reflects the edits.